In the Kakeibo charts, the drawing ignores the settings controls placed on the right side of the chart canvas. In the line or bar chart, the legend sits at the far right edge of the canvas and ends up underneath those controls. In the pie chart, the pie's diameter is computed from the full canvas width, so the pie and its legend run under the controls too. Both charts should lay themselves out inside the area to the left of any child controls, so the legend and pie stay fully visible.

Both chart classes record canvasWidth and canvasHeight from the sender's size in their paint handler, then lay everything out against the full width. The series chart places its legend at canvasWidth - legendWidth - margin. The pie chart sizes its diameter as the smaller of canvasWidth minus legend, swatch and four margins, and canvasHeight minus two margins, then puts the legend just right of the pie. The canvas control now hosts child controls along its right side, probably a settings panel, and the charts paint straight over the area those controls cover, so the legend is hidden.

I'll add a usableWidth field to each class. In the paint handler I set it to canvasWidth and then take the minimum of it and the Left of every control in the sender's Controls collection. Layout then uses usableWidth wherever it positions things horizontally. Reading the child positions at paint time means the charts follow the controls as they move or the canvas resizes, and no hard-coded panel width is needed. Taking the leftmost child Left is crude, because any child anywhere would shrink the area. The comment states the intent: avoid the settings area on the right. With no children, usableWidth equals canvasWidth and behaviour is unchanged. I leave canvasWidth in place for anything else that still needs the full width. The vertical layout and margin logic stay the same.

One edge case: if the controls sit far enough left, the pie diameter can go small or negative, just as it could before with a narrow canvas. This change doesn't add a guard for that. A test should add a child control at some Left value, paint the canvas, and check that the legend's right edge and the pie plus legend stay left of that value. With no children, the layout should match the full-width result.